FlareResults, like the other flare and route result classes, seeds its six fields in the constructor through a helper called ApplyDefaults. That name now reads as if it applies a whole defaults set, when each call only sets up one field's starting value. The helper is being renamed, so every caller, including this constructor, needs to move to the new name. Behaviour should stay the same.

When SetDefaults is true, the FlareResults constructor passes each of its six fields to UtilDataModel.ApplyDefaults in turn: _FlarePresent, _FlareComponents, _DegreeOfSaturation, _MeanMaxQueue, _CalculatedCapacity and _PracticalReserveCapacity. It does this only after all of them have been constructed. The helper is being renamed to InitializeFieldValue, and the same swap is happening in NetworkResultsFlare, FlareResults4, FlareResult and the TransytResults route and flare classes. That makes this a rename at every call site. Nothing about the logic changes, so the calls stay in the same order and under the same SetDefaults guard.

I could leave ApplyDefaults in place as an alias, but then the codebase would carry two names for one thing. I'd rather update every caller so the old name can go away. One thing still needs a look: any remaining ApplyDefaults callers in files I haven't touched. The build will flag any I miss once the old name is gone. A test should construct FlareResults with SetDefaults true and with false. It should confirm the true case still produces the same initial field values as before, and the false case leaves each field in the state its own constructor gives it.